Local variable names in the pooling code, and in a few related spots, don't say what the variables hold. The preload loop and the pool-extension method call each freshly instantiated pool object `temp`. The spawn fallback calls the object it gets back `tempObject`, though that object is what gets handed to the caller. The character menu calls its per-slot instance `characterTemplate`. Please rename these so each name describes what the variable actually is. Behaviour must not change. This is a readability cleanup to make the pooling and menu code easier to follow.

Two places in the pool manager create objects: the preload loop and `ExtendPool`. Both instantiate a prefab's `PoolObject`, parent it under the pool's `root`, call `Setup`, and add it to `inPool`. `ExtendPool` also deactivates the object and returns it. Both call the new object `temp`, which hides the fact that it is a real, long-lived pool member. The spawn path falls back to `ExtendPool` when every instance is active or the name is unknown. There the result is called `tempObject`, but that is the object the method optionally parents, positions, activates and returns. I'll name the created object `instance` and the spawn result `pooledObject`, because those describe what each one is.

This is only a rename. I don't want to touch any logic while doing it. The null check on the `ExtendPool` result stays as it is, because a null there is what separates an unknown prefab name from a pool that simply grew. The optional `SetParent` when `parent` is non-null also stays untouched, along with the order of position then `SetActive`. Each name is local to its own scope, so there is no shadowing.

The same naming problem appears in the character menu. Its loop variable `characterTemplate` holds the per-slot `CharacterInstance`, not a template, so it becomes `characterInstance`. That includes the button lambda that captures it. In `Player`, the `as GameObject` cast after `Instantiate` is redundant and can go. No new test is needed. Existing behaviour around spawning, extending pools and menu clicks should still pass unchanged, and the project just has to compile.